The fingerprint collection windows in FingerCollect queue capture work from the UI, and a background thread processes that queue. Clicks or window events that arrive while the thread is already working can corrupt the queue. The result can be skipped tasks, a task run twice, or an out-of-range exception. Separately, closing a window leaves its worker thread alive and blocks process exit. Enqueuing and processing tasks should be reliable under concurrent use, and closing the app should not hang on the worker thread.

Right now the UI thread appends task numbers to ArrTask with ArrTask.Add(1), Add(2), Add(3) or Add(4) and then signals autoEvent. DoWork loops while ArrTask.Count > 0, switches on ArrTask[0], and calls RemoveAt(0) after the task runs. ArrTask is probably a plain List<int>, so nothing synchronises these calls. A UI Add can overlap a worker read or RemoveAt, and List is not built for concurrent mutation. The thread is also created as a foreground thread, so if DoWork never returns, the process cannot exit after the window closes.

The smallest fix is to lock on ArrTask around every access. Inside the lock, the worker checks whether the list is empty and breaks if so, otherwise it copies ArrTask[0] into a local. It then leaves the lock before the switch. I don't want the lock held during DoWork_1 through DoWork_4, which probably block on the sensor, because that would freeze the UI thread waiting to enqueue. RemoveAt(0) still happens after the task runs, so index 0 keeps meaning "the task in progress", which the other window's comment relies on. I could switch to ConcurrentQueue, but that would dequeue before running and break that meaning. Every Add site needs the same lock, including Window_Loaded in the other window. Setting IsBackground = true on workThread handles the shutdown problem.

A test should enqueue tasks from one thread while the worker drains them. It should check that each task runs exactly once, in order, with no exception, and that the process exits after the window closes.